The guard AI in the enemy script misbehaves when it has nothing to track. If the target list has no closest entry, the proximity check near the head dereferences a null transform and throws. When no look point is set (lastPoint is at the origin), the guard casts a line of sight toward the world origin, so a wall between it and the origin can send it down the out-of-sight branch and walk it to the origin. The guard should stay on its idle path and never treat a missing target or point as real.

The close-range check calls GetClosest(targets).position straight away whenever the animator is not in Smash or Fire. If GetClosest returns null, which probably happens when the list is empty or every target is gone, that throws every frame. The fix is to check GetClosest(targets) for null before measuring the distance. The later comparison with PlayerController.instance.transform is only reached after that guard, so one check is enough. I could cache the result in a local, but the method is already called several times here, so I keep the change small.

The rotation block uses Vector3.zero as "no look point", and the code inside it already tests lastPoint != Vector3.zero. Still, the outer Linecast runs toward lastPoint even when it is zero, so whether we reach the idle branch depends on whether something blocks the ray to the world origin. If the ray is blocked, we fall into the else branch, where soundFind && !soundPath can call SetDestination(Vector3.zero). I make a zero lastPoint count as the clear-sight case, so the outer condition passes and the inner code handles it. I also add lastPoint != Vector3.zero to the soundFind path request, as a second guard for the case where soundFind is set but no point was stored.

A test should cover three things. An empty or null target list must give no exception. With lastPoint at zero and an obstacle between the guard and the origin, the guard must stay on its no-look-point path and not start a path. A real occluded noise point must still issue one path, with soundPath latching it.